Copying a gauge in the drag-and-drop example does not carry over everything a copied control should keep. It hand-copies position, size and its own values but skips PropChange. A copied gauge should keep all base control state, plus its value, name, background, scale lines and format.

Today GaugeViewModel.CopyModel casts the incoming model and builds a new GaugeViewModel with an object initializer. It sets X, Y, Width and Height by hand, then the gauge's own Value, Name, Background, ScaleLines and Format. Because the base fields are copied field by field here, anything the base class holds beyond those four, such as PropChange, is silently dropped. Any base field added later would be dropped too. The base class already has a copy constructor that handles position, size and PropChange, so the gauge should chain to it instead of duplicating that work.

I'll add a GaugeViewModel(GaugeViewModel source) constructor that calls base(source) and then copies only the gauge-specific properties. CopyModel then becomes a single call to it. Declaring that constructor removes the implicit parameterless one, so I need an explicit empty constructor to keep plain construction working, probably for the toolbox or XAML. Width is overridden with [UserEditable], so setting it through the base constructor still goes through the override, which should be harmless. A test should copy a gauge with a non-default PropChange and custom gauge values, then check that every field matches on the copy and that the copy is a distinct instance.